The outgoing-mail settings page of the configuration tool no longer builds against the current shared libraries. Those libraries now use the Pmg names for the configuration wrapper, the license object and the resources assembly. Several enumerations have also been renamed: the SSL options, the mail protocol, the language IDs, the template types and the outgoing sort order. This page still uses the old names. It needs to compile again and keep behaving exactly as before. Saved sort order, TLS choice, disclaimer templates and notification templates must load and save as they do today.

Today uctlOutgoing is built around the old names. It takes an oclLannetraConfig in its constructor and keeps an oclLicenseLannetra read from PLicenseLannetra. It imports LannetraResources.Properties, with the Resources alias pointing there, and it still has a using for LannetraIncoming. It also uses the old member names of several enums. For SSLOption these are NoEncryption and ExplicitWithCertValidationOnSelfcertIfSupported. For oeMailProtocol it is Smtp, and for oeLangID it is allMails and en. For SortOutgoingOption they are ShortestMessageFirst and ByPriority. TemplateType has DisclaimerTxt and the long OutGoing… identifiers. None of these resolve any more, so the page fails to build. Sibling controls such as uctlIntMailSrv and frmPropsPop3Account are getting the same treatment, and uctlServiceOptions already takes an oclPmgConfig.

The cause is purely the renaming in the shared assemblies. The fix is to point every reference at the new identifier. The constructor takes oclPmgConfig and reads PLicensePmg, and the resource imports and the Resources alias move to PmgResources.Properties. Each enum use needs its new name: NoSSL and SSLExplicit, SMTP, UseTemplate and English, BySize and ByPriorityKeepOrder, DisclaimerText, and the short template names such as SentSuccessful, NotSentTooBig and StillQueued. The LannetraIncoming using probably goes away, because nothing here appears to need it. I also have to touch the designer-generated InitializeComponent. It assigns PProtocol and PSelectedOption on uctlUseSslTls, and it would break the build just the same.

One option is to rename everything, including the field moLicenseLannetra and the parameter oLannetraConfig. Another is to keep the old names alive through using-aliases, the way the Resources alias already does. I am doing neither. The sibling files keep the old field and parameter names and only change the types and members, and I want to match them. That keeps the change mechanical and easy to review. A local rename can follow later if anyone wants it. Compatibility aliases would just hide the renaming and leave two vocabularies in the codebase.

The risk lies in meaning, not spelling. The SortOutgoingOption mapping appears in three places: the getter from the radio buttons, the switch that sets the radio buttons, and the save routine. All three must agree, with BySize on radioOutQBySize and ByPriorityKeepOrder on radioOutQByPriority. Otherwise a saved order comes back on the wrong button. The SSL checkbox is handled the same way. Its checked state compares the stripped option from SslOptionWithoutCertifValidation against SSLExplicit, and saving writes SSLExplicit or NoSSL. If these two ever diverge, the box will not survive a round trip. The comment in the save path still describes "TLS if supported, with validation on self-signed certificates". I still need to confirm that SSLExplicit really has that meaning in the renamed enum and is more than a look-alike. If the underlying numeric values changed, stored configurations would also be affected, so that needs a look in the library.

For the templates, PFileName with UseTemplate must still point at the same disclaimer and notification files that allMails used to. MCreateDefault with English must still create the English defaults. The eight entries in FillTemplatesList must each keep their TEMPLATE_OG_ label, so the combo box shows the same text for the same template.

A build of the config project is the first check. After that, a test should round-trip every sort order and both TLS checkbox states through load and save. It should also assert that each template type in the list resolves to the same file name as before. And it should confirm that a config created before the rename still loads with the same selections.